On Linux under Mono, the Help menu does not open the help page. The path is built only for Windows backslashes, and opening an .html file directly does not reach a browser there. Help should open help/index.html next to the program on both Windows and Linux.

Today the help handler takes Application.ExecutablePath and uses a regex that only matches the text after the last backslash, swapping it for \help\index.html. It then passes that path to Process.Start. On Linux the executable path uses forward slashes, so the regex finds nothing and the path stays the executable. Even with a correct path, Mono does not hand a bare document to the desktop, so nothing opens. I will match either separator with a capture group and reuse the captured separator in the replacement. That keeps Windows paths the same and gives /app/help/index.html on Unix.

For the launch, I will check Environment.OSVersion.Platform against PlatformID.Unix and, on Unix, start xdg-open with the quoted path, so paths with spaces survive. I am not adding a separate Path.Combine approach, because the regex form already exists in the other help handlers. Those handlers, in the other forms, need the same edit. The existing catch still covers a missing file on Windows or a missing xdg-open. A test should check the path rewrite for both separators. The Module1.CreateLeague call also moves to Program.CreateLeague, which the new tests use.